The driver's socket event handler refers to connect and close event names that it cannot resolve. Separately, the retained-card counter checks the wrong code, so retained-card device messages are probably miscounted. The handler should react to the socket's real open and close events, and the count should be right.

SetDeviceMsgFlag sets m_completedDeviceMsg to 1. It then increments m_cardsRetained when m_deviceEventCode equals EFT_DEVICE_MSG_CARD_RETAINED. That constant is a device message code, so the test mixes two separate code spaces. A real retained-card message would probably not be counted. An unrelated device event whose number happens to match would be counted. Because this function handles the message path, comparing m_deviceMsgCode against the constant is the right fix. Moving the counting into the event handler would not be.

The socket switch uses bare FD_CONNECT and FD_CLOSE. The constants belong to SocketHandler, which calls the connect notification FD_OPEN. I qualify both names through SocketHandler instead of defining local copies, so the values cannot drift apart. The close branch still calls SetState(EFT_STATUS_CLOSED). I still need to check that SocketHandler really raises FD_OPEN when a connection completes. Tests should check three things: a retained-card device message increments the count exactly once, a device event with the same numeric code does not, and a close event moves the driver to EFT_STATUS_CLOSED.